The zombie manager reference that ZombieScript keeps for its subclasses is named m_objZombieManager, yet its type is ZombieManagerScript, a script component, not a GameObject. Elsewhere in the same class the naming convention tells the two apart: m_objUser is a GameObject and m_sUser is a FpsManagerScript. The mismatch misleads anyone reading or extending the zombie scripts about what the field holds. The field should be named to match its real type, consistently across the base class and every zombie subclass, with no change in behaviour.

In ZombieScript the field is declared as protected ZombieManagerScript m_objZombieManager. SetManager assigns it, and the base class reads it in several places: to get HellGateSet above the max game stage, to call ZombieDead in the death coroutine, and to compare GetZombieTiem against m_fViewTime while hidden. The subclasses use it heavily too. ZombieBossBigScript parents spawned ghosts under the manager's transform and passes it on through SendMessage("SetManager", ...). It also calls SetHellgateBossPosition, SendMessage("AllKill") and ZombieDead. The respawn, throw, bubble, tutorial and bomb scripts follow the same pattern.

The "obj" prefix is wrong here because the class already uses "s" for script references, as m_sUser next to m_objUser shows. I'll rename the field to m_sZombieManager. I considered changing its type to GameObject so the name would fit, but that would break the direct method calls such as ZombieDead, ZombieBomb and SetHellgateBossPosition. It would also change what SetManager receives. Renaming is the right fix.

Because the field is protected and used by many subclasses, the rename must reach every file that touches it. Other scripts beyond the ones I'm editing probably reference it too, so I'll search the project for m_objZombieManager. A single leftover will fail to compile, which at least makes a miss obvious. The SendMessage string arguments ("SetManager", "RespawnZombie", "AllKill") name methods, not the field, so they stay as they are. Nothing checks the name at runtime, so behaviour should be identical. The test that matters is a clean build followed by a play-through: spawning, respawn, boss death, a bomb zombie exploding, and hidden zombies appearing on time. This confirms the manager still reaches every zombie.